Reading or writing bytes of 128 and above through the character get and put routines gives the wrong values. A byte such as 0xE9 or 0xFF comes back as a large number, near 65535, instead of its value from 0 to 255. Any caller that compares the result against a byte value or EOF goes wrong. Both routines should return the unsigned byte value, as C's getc and putc do.

On the fast path, cfgetc takes the byte at the buffer pointer from getMEMBYTE, casts it to sbyte, then casts that to char before widening to int. The sbyte step makes any byte of 128 or more negative. Casting that negative value to char wraps it into 65408–65535. So byte 0xFF returns 65535, not 255. It matches neither the byte value nor whatever end-of-file value c_fill reports. cfputc has the same sbyte-then-char cast on the value it returns from setMEMBYTE, so putting a high byte reports a wrong character back to the caller. The fix is to drop the sbyte step and cast the byte straight to char, so the result lands in 0–255.

I leave the (byte)(sbyte)cc conversion on the stored argument alone, because it already truncates to the low 8 bits. The slow paths through c_fill and c_flush do their own returns, and they probably need a separate look for the same sign problem. A test should read a file containing 0x80 and 0xFF and expect 128 and 255, with neither equal to the end-of-file result. It should also check that cfputc of 200, and of -56, both return 200.